The resource-sufficiency check decides currency balances with its own gold-or-token choice, so any non-item type other than GOLD is compared against the token balance. It should read balances through the same lookup used for currency elsewhere, keeping affordability checks consistent.

Right now GetResourceIsEnoughOrNot caches m_PlayerData and, for every type except CONSUME_ITEM, compares num against player.gold when the type is GOLD and against player.token otherwise. That ternary is a second copy of the currency lookup. If any other non-item ResourceType exists or gets added, it silently reads the token balance. The CONSUME_ITEM branch sums _Num over m_ItemDatas entries whose _ConfigId matches itemId, and that part is correct.

I replace the ternary with a call to GetCurrencyNum(type), so a single place decides which balance a type maps to. Once the currency branch no longer needs the cached player, I drop the local and reach m_ItemDatas directly in the item loop. The comparison stays >= num in both branches. I still need to check that GetCurrencyNum covers every non-item type callers pass. A test should pin down that GOLD and token are each checked against their own balance, including the exact-equality case, and that item counts still sum across stacks.